Two navigator tests each answer Mono's file dialog with their own copy of the same handler. One answers the "Save As" dialog and the other the "Select Content" dialog. Each finds the editable file-name combo box, types a path into it and clicks a button. The copies differ only in the caption, the filename and the button label. Keeping them in step is error-prone, and the Mono-specific explanation sits in only one of them. I want one shared way to answer a file dialog, so every test that drives a file dialog behaves the same and reads clearly.

Right now the "Save As" test and the "Select Content" test each register a handler with Ui.OnDialog<Form> inline. The handler flattens the dialog's controls with the recursive All helper and finds the single ComboBox whose DropDownStyle is DropDown. It sets that box's Text to the target path, then calls PerformClick on the single Button with a given text, "Save" in one test and "Open" in the other. The only variation is the caption, the filename and the button text. Only the content test carries the comment explaining that on Mono the editable box is the file name, followed by its Open button.

I'll pull this into a static helper next to All that takes the caption, the filename and the button text, and registers the same handler through Ui.OnDialog<Form>. The Mono explanation moves into the helper's doc comment and now covers both the Open and Save buttons. I considered having callers pass a flag for open versus save and derive the button text from it. But passing the literal button text keeps the helper honest about what it clicks, and it works for any other label Mono uses.

Behaviour has to stay identical. The two Single calls still throw if the dialog layout ever produces zero or several matching combo boxes or buttons, and that failure is useful. In the save test, the following Ui.OnMessage("Error", "OK") registration is left in place and in the same order. The existing tests already pin this down: the save test still expects its error message, and the content test still asserts that ContentFilename.ValueEffective equals the written file. Both should pass unchanged.